When a panel such as the coin shop or the profile is opened over the lobby and then closed with Back, the lobby camera keeps the state it took for that panel. It is not restored for the screen left underneath. As a result, the lobby can stop responding to touches on its troopers. A team or mission screen left under a closed shop can also end up with the wrong camera. Closing a shop or profile should put the camera back to what the screen underneath expects.

The lobby camera view currently follows panels only when it hears ScreenEvent.OpenPanel. It switches on the panel name, and panels it does not list leave the camera and the saved state alone. Closing an overlay like the coin shop goes through ScreenEvent.Back, and no new OpenPanel follows it. So whatever the camera did for the shop stays in effect. That is probably why touching a lobby trooper afterwards does nothing, and why a mission view ends up with the shop's camera. Rather than having the screen manager re-dispatch OpenPanel for the revealed panel, which could have side effects for other listeners, I will have the camera view also listen for Back. It will inject IScreenModel, read the last entry of History, and feed it through the same name switch. I will pull that switch out of OnOpenPanel into a shared method. This relies on the screen manager handling Back first and popping the closed panel. It listens from the main scene, but that ordering should still be confirmed. An empty history is skipped. The new listener has to be removed alongside the others on teardown.

The test should cover both paths. First, open and close the coin shop from the lobby, then touch LobbyTrooper0 and expect a TrooperScreenView. Second, go back, start a game, pick a level, open and close the coin shop, and assert the camera's CurrentState is CameraState.LookingMission.